Copying a file with CopyToAsync to a destination folder that does not exist yet puts it in the wrong place. Only the last path segment is created under local storage, so "/x/docs" ends up as LocalStorage/docs. The copy should land at the requested path, with any missing parent folders created.

Right now CopyToAsync first tries GetFolderFromPathAsync on destinationPath. If that returns null, it calls LocalStorage.CreateFolderAsync with Path.GetFileName(destinationPath), so the whole path is reduced to its last segment. A nested or absolute target therefore quietly flattens to a single folder under local storage, and the file lands somewhere the caller never asked for. I want to pass the full destinationPath to CreateFolderAsync instead of trimming it. That keeps the existing call and the OpenIfExists option, and the comment should say that missing parents get created and that a relative path resolves under local storage.

This depends on CreateFolderAsync on the local storage folder accepting a multi-segment path, creating any missing parents, and treating a rooted path as absolute. I still need to check that implementation, and it probably has to change alongside this. Tests should cover three things. A missing nested relative path like "a/b" should produce LocalStorage/a/b. A missing absolute path should be created exactly where it was asked for. An existing folder should still be found by the lookup and reused.